Posting a photo to Facebook by image URL builds its request differently from posting raw image bytes. The URL variant sends a dictionary of strings, while the byte variant sends a Unity form. The two overloads should send their request data the same way and share one code path for the call and its result callback.

Right now the URL overload of PostPhoto fills a Dictionary<string, string> with "message" and, only when imageURL is not empty, "url". It then calls FB.API on "/me/photos" with its own copy of the completion lambda. The byte-array overload instead builds a WWWForm with the binary "image" field and "message", and repeats the same FB.API call and lambda. The same request is built in two shapes, with duplicated result handling. I'd rather send a WWWForm in both cases so the Facebook call gets the same kind of payload. The generic collections import is then probably no longer needed in this file.

I'll add a private PostPhoto(WWWForm, Action<bool>) helper that holds the single FB.API call. Both public overloads only build their form and hand it over. The behavior to keep: message falls back to "" when null, url is added only when non-empty, and onComplete may be null. Success still means a non-null result with an empty Error. A test should check that both overloads post to "/me/photos" with the expected fields and report success or failure the same way.